The configurator's views refer to enum members that the CZG2 library does not define, so they cannot bind to those values. The switch-type enum has no load-break value, the expression-type enum stops at Standart, and the source/block-type enum stops at VirtualImos. The library needs to name every member the views use, without changing the meaning of any value already stored or exchanged.

Right now the switch-type enum ends at GroundingKnife and gets its values implicitly. The expression-type enum is explicitly numbered up to Standart = 8. The third enum is explicitly numbered up to VirtualImos = 19. The views use names such as LoadBreak, SwitchScanning, DoubleCoil, GooseDp, FreeLogic, SourceFromGMMS and SlowLogicOutputsDp, and none of these exist in the enums. That is the whole gap. Other enums across the project need the same treatment, so I'm keeping one marker comment style throughout.

I'm appending the new members rather than inserting them in logical places, because existing values may be serialized or compared numerically, and shifting them would silently change meaning. LoadBreak goes last and takes the next implicit value. In the explicit enums I continue the numbering from 9 and 20 so nothing collides. One member is spelled ДС because that is the identifier the views use. A test should check that the pre-existing members keep their numeric values, and that every new name parses from its string form. I should also check whether any switch statements or lookups over these enums need cases for the new members, and whether a None = 32 member confuses code that assumes 0 is the default.